Choosing an image to import is unreliable. Its file ID is built from the current date and time, so two images picked in the same second can collide. That text also depends on culture and may hold characters unfit for file or folder names. The new image node may also not show as expected. Each import should get its own stable ID and a properly visible image.

In HandleEventImageChosen, aFileID comes from DateTime.Now.ToString(). It has only one-second resolution, so a quick second import can reuse an ID. Its format follows the current culture and usually contains slashes, colons and spaces. That is probably a problem wherever the ID ends up in a path or is matched between saved data, decks or network peers. The method already uses Guid.NewGuid() for aFileIDEncoded and the node IDs, so a GUID string for aFileID fits the existing pattern. It is also better than a formatted timestamp with extra precision, which would still not be unique or portable.

The create command is also initialised with the second of the three trailing numeric arguments set to 0. I am changing it to 1. I still need to check the Init signature to confirm which value that is. Probably it is something like an opacity that left the imported image effectively invisible.

A test should import two images quickly and check that the IDs differ and contain no path separators. It should also check that the created node has that value set to 1.